The generated parsers no longer compile against the newer ANTLR 3 C# runtime we are moving to. They rely on runtime members that the new library no longer has: the follow-stack pointer on the recognizer state, and the StackList type in the Antlr.Runtime.Collections namespace. Until they are brought in line, the project cannot build on the updated runtime. The range, unit, comparison and numeric-expression parsers must keep their current results, condition handling, evaluator calls and error recovery. They also need to keep the explanatory comments placed through the rule bodies.

Right now every sub-rule call in this parser comes as a pair. First PushFollow runs with the rule's FOLLOW set. The rule is called, and on return state.followingStackPointer is decremented. The pattern repeats through range_selection, unit_selection, int_comparison, expr, subExpr and the whole numeric chain: numeric, numeric_or, numeric_xor, numeric_and, numeric_shift, numeric_add_sub, numeric_mult_div and numericAtom. The file also opens with a using alias that maps Stack to Antlr.Runtime.Collections.StackList.

The newer runtime names the follow-stack pointer on RecognizerSharedState _fsp, and it does not ship the old Collections.StackList type. So each decrement fails to compile, and so does the alias. Nothing about the logic is wrong. It is a breaking rename in the library, and the fix in this file is mechanical. Every decrement changes to state._fsp--, and the alias goes. I still need to search the file for any remaining use of the Stack alias before I delete it. I expect there is none, because the rule bodies only use PushFollow, Match and local values.

One alternative the code suggests is to regenerate the parser from the grammar, since the rule headers still cite the .g line numbers. I would rather edit in place. This file carries a lot of commentary written into the rule bodies. It covers why expr uses non-short-circuit |= and &=, how nested range_selection calls combine ConditionTrue with e or !e, and how C# masks shift counts and truncates division. Regenerating would probably drop all of that. It could also change action code if the grammar and this file have drifted apart. A straight rename keeps the token flow, the evaluator calls and the condition gating exactly as they are.

The main thing to guard is the pairing. Every PushFollow must still have exactly one decrement after its call, and no decrement may stand alone. That includes the braced and unbraced else branches of range_selection and unit_selection, all six operators in int_comparison, and the optional shift in numeric_shift. If any one is missed or doubled, the file still compiles and nothing fails on that line. But a miscount would unbalance the follow stack, and Recover uses that stack to resynchronise. The bug would then only show up on malformed input.

The same migration has to happen in the sibling parsers. The selective-style ParameterAntlrParser needs the same rename and alias removal, in both its generated forms. The tree-building ServiceParameterDisplayAntlrParser needs more. Its return scopes become ParserRuleReturnScope<IToken> with a non-override Tree property, and adaptor.GetNilNode() becomes adaptor.Nil(). This file builds no trees, so those extra changes do not touch it. I also need to check that the project reference points at the new runtime assembly. Any code that catches runtime exceptions or calls into these parsers may need a look as well.

For tests, I want to pin down that results match the old build for a spread of inputs. That means nested if/else-if ladders in both range and unit selections, including a dead branch that still calls the evaluator, and chained operators such as 10 - 3 + 2, 6 ^ 3 ^ 1, a shift by more than 31, and -7 / 2 and -7 % 3 written with subtraction. I also want a malformed expression, such as a bare number with no comparison, to still be reported through the normal error path and not cause an index error in the follow stack. Running several parses one after another on the same parser instance, where that is supported, would catch a leaking pointer.